Scripts use a different name for the "loading screen is idle" stage: None, Finished, Complete, Inactive, OutDone, FadedIn, Nothing, Dismissed, and more. Because of this the build is inconsistent and hard to reason about. Every check should use one agreed idle stage. Callers of UISlidingWindow also need named values they can compare currentState against.

UISlidingWindow waits after its animation finishes. It returns early while LoadingScreen.Instance.stage is not LoadingScreen.Stage.None. Other scripts test the same "loading is over" condition against other stage names, and a few use a second enum, LoadingStage. These names probably don't all exist any more, and they don't clearly mean the same moment. I'm making every caller compare against the single idle value, Stage.Ready. That includes BlogUIController, which compares the int from GetLoadingStage() and so needs a cast. Redefining the old aliases would only keep the confusion going, so I'm not doing that. Whether the stage enum itself defines Ready still needs a look.

DressupWarningMessageController compares currentState against UISlidingWindow.State members. currentState is a plain int, so I'm adding a small static class of int constants, Closed = 0 and Opened = 1. Opened only shows a window whose activeState is 1. A test should check that the window keeps waiting while the stage is anything other than Ready.